The barcode binding library does not build. Its reader-service bindings are split across several partial class files, and the same cached callback delegates, cached method IDs and a class-level registration attribute are declared in more than one of those parts. The compiler rejects the duplicate members and the repeated attribute. I want each cached field and the registration attribute declared exactly once per type, so the project compiles. The Java-facing behaviour of every Read*, Write*, Get* and Remove* binding must stay exactly as it is.

Each bound method follows the usual binding pattern. A static Delegate field such as cb_ReadAztec_Lcom_talvavel_barcode_decoderparams_Aztec_ caches the native-callable callback, and a Get…Handler method fills it on first request. For caller-side wrappers, an IntPtr field such as id_GetReaderActive_Profile_… caches the JNI method ID and is resolved lazily. The Get…Handler methods and the wrappers read and write these fields by name. In this file the cb_ fields for the Aztec, Chinese2Of5, Cip39, Codabar, Code11 and Code128 reads, with their _Profile and _Profile_V2 variants, each sit just above their getter. That placement is the problem.

These types are partial. The same names are probably also declared in another part of each type, and that would explain the CS0102-style duplicate definition errors. The invoker file that carries the Register attribute for IBarcodeReaderServiceInterface would likewise explain a duplicate-attribute error if that attribute is declared on another part too. I still need to confirm, for every name I drop, that exactly one declaration remains somewhere in the type. Otherwise I only swap a duplicate error for an undefined-name error.

The code suggests two other fixes. I could rename one copy of each field, but then the getters and wrappers would have to be sorted between the copies, and two caches for one Java method would be misleading. I could also merge the partial files into one, but that is a much larger reshuffle for no gain. Deleting the surplus declarations leaves every reference unchanged and keeps one cache per method. I do this in this file, in the interface invoker parts and in ReaderManager, where the same duplication shows up: the cb_Get_Symbology, cb_Get_UserPreferences, cb_Release and cb_RemoveDataFormattingRule fields and id_InitInstance_Landroid_content_Context_. Further files likely need the same treatment.

A few details need care. The doc comments attached to the dropped fields go with them. That matters most for the one explaining why the delegate must stay in a static field so Java never calls a collected delegate. The surviving declaration must still be static for cb_ fields. id_ fields must keep whatever static or instance kind the remaining copy has. The invoker wrappers mostly use instance id_ fields, though id_FirmwareUpdate_Ljava_lang_String_ZZ is static, and InitInstance uses a static one. If the surviving copy had the wrong kind, the code would either fail to compile or quietly share a method ID resolved against the wrong class_ref. The #pragma warning disable 0169 lines now directly precede the getters. They still pair with their restore lines, so the suppression scope is unchanged.

I also need to watch pairs whose Java signatures match but whose methods differ. RemoveDataFormattingRule and RemoveDataFormattingRuleV2 are one such pair, and GetDataFormattingRuleList_Profile and GetDataFormattingRuleList_Profile_V2 are another. Each needs its own surviving field, so I must not collapse two distinct names into one while cleaning up.

The main check is that the whole binding project compiles without duplicate-member or duplicate-attribute errors. Beyond that, a reflection-based test could assert that each affected type declares every cb_ and id_ name exactly once, with the expected static or instance kind. It could also assert that the Register attribute occurs once on IBarcodeReaderServiceInterfaceInvoker. A device-side smoke test should still call a couple of read and write bindings, such as ReadAztec and WriteEan8_Profile. That confirms the callbacks register and the method IDs resolve as before.